Saving a sent, mass-sent or Outlook-imported email to the CRM does not work against our actual database. The data layer writes to EMAIL and EMAIL_RELATION using column names and a client-generated GUID key, but the real schema has an Email table whose key the database assigns, an Email_Status column, and an EmailRelation table. Saving an email and its recipients should succeed, mark the email as sent, link every recipient row to it, and give back the database's key for the new email. Without this, customer email history is lost.

Today `AddEmail` runs a plain INSERT into EMAIL with EMAIL_KEY, EMAIL_TYPE, SEND_EMAILS and TO_EMAILS, among other columns. It uses the `Email_Key` that the `Email` constructor fills with `Guid.NewGuid().ToString("N")`. It then writes each `EmailRelation` into EMAIL_RELATION under that same string key. None of this matches the tables we actually have. The mail table is `Email`, its key is an identity column, and it has `Email_from` and `Email_Status` rather than type and address-list columns. Recipients belong in `EmailRelation`, with `ER_Email_Key` pointing at the identity value. So the statement cannot succeed, and even if it could, the GUID would never match a real key.

The fix is to let the database assign the key and read it back. I insert the email and run `SELECT CAST(SCOPE_IDENTITY() AS int)` in the same batch through `database.LoadData`, which gives me a result table instead of a row count. I prefer SCOPE_IDENTITY over @@IDENTITY or a follow-up MAX query. It returns the value from this statement's own scope, so a trigger or a concurrent insert can't hand me someone else's key. I convert the scalar to int and use the int for the relation inserts. I also store it as a string on `email.Email_Key` so the method still returns a string and callers' signatures stay put. The column list becomes subject, body, body format, emp no, create-by, create-date, `Email_from` and `Email_Status`. Status is always 1, since this path only handles mail that has been sent or imported.

Some fields need a decision. `Email_From` can be null for outgoing mail built by the send screens, so I fall back to `SendEmails`, which is the sender address those callers fill. `Email_Create_DT` keeps its existing rule: `DateTime.MinValue` becomes `DateTime.Now`. TO_EMAILS has no home in the real table. The per-recipient rows in `EmailRelation` already carry each address and its type, so nothing is lost. `emailType` no longer maps to a column either. I leave the parameter in the signature so callers compile unchanged, but it is now unused. A null `ListEmailRelation` still skips the loop.

While writing relations I also set `relation.ER_Email_Key` on each object. Callers that keep the list after saving then see the real key rather than a stale or empty one.

On the entity side, the constructor that generates a GUID has to go. Otherwise `Email_Key` looks valid before saving and would mislead anyone who reads it early. The doc comment should say the key is only known after the save. Any caller that used `Email_Key` before calling `AddEmail`, for logging or linking attachments for example, probably needs a look, since it will now be null at that point. The email and its relations are still written as separate statements with no transaction. I'm not changing that here, but a failure partway through would leave an email with only some of its recipients.

A test should save an email with two relations and check several things. The returned key parses as an int and matches the row in `Email`. That row has `Email_Status` 1. With `Email_From` null, `Email_from` holds the `SendEmails` value. Both `EmailRelation` rows carry the key, and each relation object's `ER_Email_Key` was updated. A second case with a null relation list should still return a key without error. Another with a default create date should store a current timestamp.